PowerButton keeps three float timers under single-letter names: m, n and o. Nothing in a name says which power-up timer it belongs to, and m and n are declared in the reverse of the order they are used in. This makes the Update logic hard to follow and easy to break when someone adjusts a power's duration. The same bare names recur across several other scripts in the project. I want each timer named for the power it tracks, with behaviour exactly as it is now: same durations, same resets, same effects.

Right now Update increments n while pd1 is set. When (int)n equals PlayerPrefs "powerdef1", it sets cam.dir to 0.02f, clears pd1 and zeroes n. m does the same for pd2 against "powerdef2" and re-enables pd2button. o runs while pa2 is set, and once it exceeds 0.3f it restores directional.intensity to 1.3f. Start zeroes all three, and the pd1 activation path zeroes n again after setting cam.dir to 0.008f. Each field belongs to exactly one flag. The natural names are therefore pd1Time, pd2Time and pa2Time, each pairing with its bool. That reads better than a generic timer or an array indexed by power.

This is a pure rename. I'm not touching the integer-truncated equality check against the PlayerPrefs values, the 0.3f threshold, or the order of the field declarations. Changing any of those would alter timing behaviour, which is out of scope. The fields are private, so there are probably no references outside this class, but a quick search is cheap. I'll also confirm that no serialized data or reflection uses those names. The other scripts with the same pattern get the same treatment separately: a single timer becomes timer or jumpTimer, and count becomes counting.

There is no logic change here, so the test is behavioural parity. Triggering pd1 should slow the camera and restore cam.dir when the "powerdef1" duration elapses. pd2 should re-enable its button after "powerdef2". pa2 should restore the light intensity after a bit over 0.3 seconds. A compile check confirms that every read and write was renamed and none still points at m, n or o.